The ANT device test is unreliable. The device finder opens on Bluetooth, and a Bluetooth device it hears before the test switches to ANT can stay in the list. The test's total-count check on the ergometer finder then never settles at two. The duplicate-entry check also relies on a fixed short delay in the middle of a running scan, so it can pass or fail by chance. I want the test to pass every time while still proving two things: an already-added trainer is listed but cannot be selected, and a device the scan reports twice appears only once.

Today the ergometer part of the test switches the finder to ANT and waits until `finder.Devices.Count == 2`. That count covers every entry in the list, not only ANT ones. The finder starts on Bluetooth, so any Bluetooth device found in that short window adds to the total, and the wait can time out. Next the test reaches into the private `launcher`, fires `FecDeviceFound` for 2346 a second time, sleeps 200 ms and checks that the count is still two. That sleep shows only that nothing changed within 200 ms, and the scan keeps running while it happens. The proof is weak and depends on timing.

For the ergometer wait I will count only entries whose `Device` is an `AntFecDeviceInfo` and wait for two of those. That keeps what the step is meant to check: the saved 2345 is shown as not selectable, and 2346 can be picked. A stray Bluetooth entry no longer matters. I do not want to clear or filter the list inside the test, because a device left over from the Bluetooth phase is normal behaviour.

I am moving the duplicate check to the heart-rate strap finder, opened through `NewPulsmesserDeviceCommand`. As I recall from the fake ANT setup, the strap scan stops after four devices, but I still need to confirm that. If it does, the status text equal to `Text("DeviceFinderViewModel", "ScanFinished", 4)` gives a fixed point where the list is final. After that point I fire `HrmDeviceFound` with 1002, which should be one of the straps already reported. The handler probably runs synchronously, so I can assert right away that exactly four `AntHrmDeviceInfo` entries remain, with no delay. This check comes after the ergometer selection and its database assertion, so it does not change that flow. The added check needs `BrinoLin.Core.Services.Ant` imported for the device info types.

Last, the test runs `AbortCommand` so the strap finder closes cleanly and does not keep anything running while the test is disposed. The test should prove three things: the ANT-only counts, the saved trainer cannot be selected, and a repeat strap report after the scan ends leaves the HRM count at four.